The first time the enchant center (the Upgrade Center in the idle town) is tapped, the enchant screen opens, but its item and material lists are never loaded. The tutorial popup that the come-in reply asks for does not appear either. Only a later re-entry behaves properly. The first entry should load everything a re-entry does, so a player can enhance a worn item straight away. There should also be end-to-end coverage of the three enhance outcomes: paying with coins, paying with gems after the high-grade and gem warnings, and the coin-shortage popup.

Today `NormalGameManager.ProcessItemEnchantCetner` runs after the server's come-in reply for the enchant center. It lowers the town bars, sets the game state to `VIEW_ITEMENCHANT` and calls `ItemEnchantManager.instance.OpenItemEnchantFrame()`. Nothing after that moves the enchant manager into a loading state. The frame shows, but the lists of the player's gear and materials behind it are never filled, and neither is the tutorial popup the reply requested. A re-entry apparently does drive the manager through loading, which is probably why this path works only the second time. I still need to confirm where that re-entry call lives.

The fix is to make first entry follow the re-entry route. Straight after opening the frame, I call `ProgressItemEnchant(ITEM_ENCHANT_STATE.NORMAL_ENCHANT_LOADING)`, so the manager's own state machine loads the lists and raises any pending tutorial popup. I could copy the list-filling code into the town handler instead. That would give two paths to keep in step, and the tutorial handling would probably drift. Driving the existing state keeps one path, so I also update the summary comment on the method to say the screen loads its lists as a re-entry does.

For tests I need to reach the enchant screen the way a player does. The center is one of several `BaseBuild(Clone)` objects in town. I look it up with `WorldManager.instance.GetBuildObjectOnType(WorldManager.BUILD_TYPE_ENCHANT)`, find its position among the active ones, and click that occurrence of "BaseBuild". Then I wait for `m_LableItemEnchantTitleText` to render. The account's enchant and jewel tutorials, `tutorialStatus[1]` and `[2]`, are marked done under the server-state lock, so their popups don't get in the way. The helper can leave them untouched for a later tutorial test.

The coin test picks the weapon, then the third material. The list comment says the materials are Heroic Sword II, Rare Sword and Plain Mail: gear not worn, by rank. The test pins the next-item label at "+3 Plain Sword" and the cost at 600 coins. After the normal enhance it checks the success title, the coin label dropping by 600, the sword's `iItemMastery` going from 2 to 3, item 4 being consumed, and the post-effect label showing Attack 8. Leaving via the back button must return to `NORMAL` with the frame gone.

The gem test picks the first material, a high-grade one. It reads the gem price from the selected item's growth table, `iDoubleupGem`, rather than hard-coding it. It expects the `ITEMENCHANT_HIGH_ITEM_GEM_WARN` popup first, then a cost popup quoting that gem count, and after confirming, a notice frame. Gems should drop by exactly that amount and coins should be untouched, with item 3 consumed.

The shortage test is the edge case. With `iUserCoin` set to 100, below the 600 needed, a normal enhance must show `COIN_SHORTAGE` in the normal popup frame, and mastery must stay at 2. Every test also asserts that `Engine.Exceptions` is empty. That is the main guard against the old half-loaded screen throwing when a slot is tapped.